Every test class in the game test suite carries its own copy of the same small helpers: the local-player shortcut, a way to change a setting and restore it afterwards, spawning a prefab, making and giving items, and emptying the player's inventory. The copies have already drifted slightly apart, and each new test file needs yet another. The world tests should stop keeping private versions and use the helpers the other test classes now share. Their tests and their cleanup must behave exactly as before: the same settings restored, the same items taken away, and the player sent back home.

The world test class keeps its own `Me` property, a `Set<T>` that records the old value of a `ConfigEntry` in `_undo`, a `Spawn` that instantiates a prefab from `ZNetScene`, and a `Carry` that clones an item from `ObjectDB`, sets its stack, asserts that `AddItem` succeeds and then looks up the first stack of that prefab in the inventory. It also stores the `GameFixture` in `_game` and never reads it. The storage and extra-inventory tests hold near-identical copies, and the shared fixture file now exposes all of these as static members of one helper class, imported into every test file with a global `using static`.

So I'm dropping the private `Me`, `Set` and `Spawn`, along with the `BepInEx.Configuration` import that only `Set` needed. The shared `Set` takes the undo list as an explicit argument, so every call becomes `Set(_undo, ...)`. The list stays owned by the test instance, and `Dispose` still runs it the same way. `Spawn` and `Me` now resolve to the shared versions by bare name. I should confirm that the shared `Spawn` instantiates exactly as the local one did, with identity rotation at the given point.

`Carry` stays local with two parameters, because the shared class has a four-argument `Carry` that places an item in a specific cell, and that is a different thing. Its body now calls `Give` for the clone, stack and assert, and it keeps the lookup. That lookup matters. When the player already holds some of the item, `AddItem` can merge the new stack into the existing one, so the object `Give` returns may not be what sits in the inventory. The drop and equip tests need the stack that is actually in the grid, since they pass its `m_gridPos` to `InventoryGui`. I'll add a comment saying this so nobody "simplifies" it to return `Give`'s result. The shared four-argument `Carry` shares the name, so I need to check that calls here still bind to the local one. They all pass two arguments.

In `Dispose`, the hand-written loop that unequips and removes Resin, Stone, Flint and HelmetLeather becomes `TakeAway` over the same filter. I materialise the filter with `ToArray` before removing anything, because `TakeAway` removes from the inventory while it iterates, and enumerating `GetAllItems` lazily during removal would fail. The unequip-then-remove order is the same as before, which matters for the helmet test: an equipped helmet has to be unequipped before it is removed. Resetting the position to `Vector3.zero` and waiting two frames becomes `Home()`. I need to check that the shared `Home` still puts the player at the origin and waits at least as long, because later tests spawn creatures, chests and ships at offsets from the origin.

I'm keeping the constructor's `GameFixture` parameter but not storing it. Xunit injects it as the collection fixture, and keeping the parameter probably still documents and guarantees that the game is up before these tests run. The only thing that goes is the unused field.

No new tests are needed, since this is a refactor of test code. What should pin it down is the existing world tests passing in any order alongside the storage and inventory tests. That covers floating drops with exceptions, instant loot, chest and camp regrowth, mist and sail opacity, and the hidden helmet. Particularly telling are two orderings: the helmet test followed by another test, which shows the equipped helmet is really cleaned up, and the drop test run after something that leaves Resin in the inventory, which exercises the merge case in `Carry`.